Two behaviours in the race game are not covered by tests. A crash should play its crash sound, not only vibrate. Opening the restart confirmation should freeze the game, so the camera stays put until the player answers "no". Tests should catch regressions in both.

The crash test already checks that "_crash" is drawn, that the "Crash" PlayerPref is set to 1, and that a "vibrate" event is recorded. It does not check the audio. If the crash sound were dropped, nothing would notice. I'll assert that the event log contains "sound _crash", next to the vibrate check. This probably relies on the events list recording sounds in that form, which I still need to confirm in the harness.

The restart test checks that Time.timeScale drops to 0 while "_rewarp" is shown and goes back to 1 after "_no". That only proves the scale value changes. It does not prove the world actually stops. I'll call Run(30) while the dialog is open. My reading is that the camera's x is not 30 at that point, and that it lands on 30 once play resumes. So I'll assert x is not 30 before "_no" and roughly 30 afterwards, with a 0.01 tolerance to allow for float drift. That 30 is my expectation of the game's behaviour, not something I've verified.